Every error the commercial management application logs carries the company name followed by the number 603, or "v.603" in some places. That number looks like a version, but it is typed in by hand in dozens of catch blocks and no longer matches the build that is running. Support cannot tell from a log which release produced an error. Error reports should carry the application's actual current version, and that version should live in one place, so each release cannot leave the logs behind.

In this file, every catch block ends by calling ClassErreur.Erreur, and sometimes the fully qualified BraleZo.RecupErreur.ClassErreur.Erreur. It passes the exception text and a context string built from Class_societe._nom_courant, a separator, and the integer literal 603. Most calls use a plain space as the separator and a few use " v.". The same pattern appears in the stock, till, sales, depot, client, statistics and printing screens. There the literal is sometimes written as 603, sometimes as the string "603", and once as 603.ToString(). The number means nothing at run time. It is a frozen copy of a version that someone once typed.

The problem is duplication. Nothing ties these literals to the real release, so they went stale, and every log entry now points at the same number whatever build produced it. I could bump 603 to today's value everywhere, but that only moves the problem to the next release. Instead, I want every call site to read one shared value on Program, called Program.maj, which holds the current version. Then a release needs one edit. I still need to confirm that Program.maj exists, is reachable from every namespace involved, and is kept up to date at release time.

I am keeping each call site's shape exactly as it is: the same Erreur overload, the same exception argument, and the same separator, either " " or " v.". Only the trailing literal becomes Program.maj. Normalising the separators or wrapping the call in a helper would be a reasonable cleanup, but it would change the format of existing log entries and make this change harder to review. String concatenation with + accepts Program.maj whatever its type, so forms that used the int 603, the string "603" and 603.ToString() all keep compiling. The one site that calls .ToString() explicitly can keep doing so.

Some cases need care. The nested handler around Bd.Trans.Rollback() logs from two places, the outer catch (ex) and the inner catch (x), and both must switch, or a failed rollback would still report 603. Some sites reach Class_societe through BraleZo.ComptaPaye, some use a short form, and some add an SE or err step marker to the message. Those parts must stay untouched. Program.maj is read only inside the catch blocks, so it should be a plain static value whose read cannot itself throw there. If it could throw, the logging would fail.

The change goes beyond this file. The same literal sits in many other screens, and I will search the whole project for 603, "603" and 603.ToString() next to _nom_courant, because one missed site would keep producing misleading logs. Several catch blocks have comments that describe "the fixed code 603". I will check those comments, because they will no longer match the code.

A test should cause an error in a representative handler, such as the depot load or a till sale, and check that the context string handed to ClassErreur.Erreur is the company name, the unchanged separator, and the value of Program.maj, with no trace of 603. A second check, at the source level, should confirm that no call to Erreur in the project still passes a hard-coded version literal.